Property getters on components that still hold temporary storage return the storage's value even for properties that were never set there, instead of falling back to the native handle or the declared default. A freshly created component can therefore report wrong ProcessHalf or Magnitude values. Reads should only prefer storage for properties that were actually assigned.

Today __VCL_Getter_ProcessHalf and __VCL_Getter_Magnitude return __VCL_TMP_Storage__'s field as soon as the storage object exists. The comment in the ProcessHalf getter already admits the problem: a fresh storage whose flag was never set gives back whatever VclTmpStorage yields for an unassigned value, not the false default. So a component reads wrong until something writes the property, and the handle is ignored even when it exists. The storage fields seem to track assignment, so I gate each storage read on IsAssigned() and otherwise fall through to the handle and then the caller's default.

I prefer this to clearing storage or seeding it with defaults because it keeps the existing lookup order (storage, then native, then default) and only fixes when storage counts. The same pattern recurs across many generated getters in other components, so they all need the same guard. The comments here should be updated to match. A test should cover a fresh component with storage: ProcessHalf reads false, Magnitude reads its default. It should also check that a value set while detached still wins once assigned.